The "operation finished" state of NGOperationState is spelled differently across the app: Complete, kComplete, Completed and Ngps_complete. Login, migration and share code should all compare against one agreed name, so that every operation watcher keeps seeing completion the same way.

In this view model the login operation is handled in two places. One is the point where the operation is attached: LoggingIn is set and _opStateChangedHandler is hooked up only when the state is not yet NGOperationState.Complete. The other is the handler. When State reaches Complete it unhooks itself and clears _loginOp. Other view models and the shell use kComplete, Completed or Ngps_complete for the same meaning. The error codes are inconsistent in the same way, for example Ngoe_badFacebookToken, and the picture-list filters too, for example kAll. The enum is being settled on plain names, with Done meaning finished. So every comparison has to move to NGOperationState.Done, or the build fails wherever an old member is referenced.

I'm only renaming here. The logic stays as it is: the already-finished check when attaching, and the unhook-then-null order in the handler. Other files change in the same pass, and any remaining references to the old names still need a search. A test should check two things. An operation already in Done must not attach the handler. A change into Done must detach the handler and clear _loginOp.